When a radio link's type is changed in the windowed client configuration and saved, the new type is never written to storage. The old type comes back after reloading. Saving should persist the type whenever it differs from what is stored, so that type edits take effect.

Right now the Save override walks the storage parameters and switches on Identifier. It handles MonitoringPoint and the other parameters except Name by checking IsDirty and comparing through ValueIsEqual. There is no case for "Type", and the doc comment states outright that Type is never written here. Any change to the Type property is therefore dropped on save. I want a "Type" case that parses the stored string with ParseRadioLinkType, compares the result to the current Type, and writes ERadioLinkTypeToString(Type) only if they differ.

Type is probably a plain enum property and not a wrapper with IsDirty, so the dirty-check pattern used for the other parameters doesn't fit. Comparing parsed values also avoids rewriting the stored text when it differs from ours only in formatting. I still need to check what ParseRadioLinkType does with an unrecognised stored string. If it falls back to a default, that could cause an overwrite nobody intended, or hide a real change. I'll update the summary comment to match the new behaviour. Tests should cover two cases: a changed type is persisted and survives a round-trip, and an unchanged type leaves the stored value untouched.